Player two's speed boost drains on a different clock from player one's. When the game runs slowly or stalls, the two players' boosts run down at different rates, which is unfair in a head-to-head game. Both players' boost drain should follow the same game clock, so a boost lasts equally long for either player.

Right now, in both places where player two's boost is handled, speedtimer counts down once at least 100 milliseconds have passed since p2LastBoost. The elapsed time comes from theGameTime.TotalRealTime, and p2LastBoost is stamped from that same clock. The existing comment says player one's drain uses TotalGameTime, so the two players are timed against different clocks. Any time wall-clock time and game time drift apart, player two's boost decays at a different pace from player one's. I'll switch both the comparison and the stamp to TotalGameTime.

The comparison and the stamp have to change together, and in both blocks. If I mixed clocks, the difference would be meaningless and could keep the drain from ever firing, or make it fire every frame. I'd rather match player one than move player one onto real time, because gameplay pacing should follow game time. I'll also rewrite the comment so it no longer says player two uses TotalRealTime. p2LastBoost's initial value probably also comes from somewhere, and that still needs a look so it isn't seeded from TotalRealTime. A test should check that with equal game time elapsed, both players' speedtimer values drop by the same amount.